The low/high limit fields in SysInfo still gate editing on access-level enum names, ACCESS_LEVEL.HONEYWELL_TECH and CDS5_ACCESS_LEVEL.STUDENT, that no longer match the JalreRo library's naming. Other screens have already moved to the library's current access-level names. This screen needs the same update so it builds against the library and keeps limiting edits to the intended user level on both standard and CDS5 chambers.

In this block, textLow and textHigh for each channel become read-only when the user's level falls below a threshold. Non-CDS5 chambers compare m_AccessLevel with ACCESS_LEVEL.HONEYWELL_TECH. CDS5 chambers use their own scale, comparing m_CDS5AccessLevel with CDS5_ACCESS_LEVEL.STUDENT. The sibling files are moving the same kind of checks to JalreRo.ACCESSLEVEL and JalreRo.CDS5ACCESSLEVEL, and their other enums to names like CH_TYPE and REFRIGMODE, so this file has to follow. I keep the strict less-than comparisons and the CDS5 branch as they are. I map the non-CDS5 threshold to ACCESSLEVEL.ENGINEERING and the CDS5 threshold to CDS5ACCESSLEVEL.SERVICE, the same pair the neighbouring SysInfo file uses to show pulse counts.

Only the enum and member names change, so the risk is a wrong mapping that silently moves the threshold up or down by a level. I still need to check the enum values in JalreRo to confirm ENGINEERING and SERVICE sit where the old thresholds did. The rest of the file probably uses other old enum names that need the same renaming. A test should check, for each chamber type, that a user just below the threshold gets read-only fields and a user at the threshold can edit them.